When recording a session, clicking a link whose target is `_self` or `_parent` produces no recorded navigation. The recorder treats these as if they named some other window and drops them, so the replayed script skips a page the user actually visited. Links with target `_self` or `_parent` should be recorded as ordinary navigations, the same way untargeted or `_top` links already are. That keeps recordings faithful on pages and framesets that use these common target values.

Today two places decide whether a navigation belongs to the frame that raised it. First, when the last accessed element is an anchor with a non-empty target, the code blocks recording (`allow = false`, logging "3") unless the target equals `inDoc.parentWindow.name` or is `_top`. Second, when the navigation arrives, a `targetFrame` that is null, `_top` or empty is resolved by the document's index path from the top document. Any other value goes down the named-frame branch, where `frameName` is set to the target string. `_self` and `_parent` are reserved names that no real frame carries, so they get rejected in the first check and would be mislabelled as frame names in the second. Both cases are wrong.

The fix is to treat `_parent` and `_self` like `_top` in both places. That means extending the anchor exclusion (compared case-insensitively via `ToLower`, as `_top` already is) and adding them to both `targetFrame` conditions. The else-if conditions have to stay exact mirrors, or a target could match neither branch or both. I'm reusing the existing index-path lookup rather than resolving the real parent window. It already handles `_top`, and the recorded step just needs the clicked page's URL.

A test should click a `_self` link in a plain page and a `_parent` link inside a frameset. In each case it should check that the third recorded navigation is a `RegularNavigate` to the target URL.